The chest-opening animation script has small readability problems. It casts the result of each `Instantiate` call to `GameObject` even though the call already returns that type. The runic drop branch also stores its amount in a local named `value`, which says nothing about what it holds and reads like the property-setter keyword. Please tidy these spots so the code is clearer, with no change to how chests animate, pool items or fire confetti.

Today the pool setup clones `chestItemPrefab` and `layoutDummyPrefab`, and the confetti code clones `confettiEffectPrefab`, each through `Instantiate(...) as GameObject`. When the argument is typed as `GameObject`, the generic overload already returns `GameObject`, so the `as` cast does nothing except suggest the result could be something else. `confettiEffectPrefab` is clearly a `GameObject` local, because it comes from `Resources.Load(...) as GameObject`. I still need to check that the `chestItemPrefab` and `layoutDummyPrefab` fields are declared as `GameObject`, probably serialized fields. If either were a plain `Object`, dropping the cast would stop the assignment from compiling.

In the runic drop branch, `m_drops.runicDrop.Value` goes into a local called `value` and is then passed to `SetForBlockId`. I'll rename it to `runicAmount`, which says what it is and avoids looking like a setter's implicit parameter. It is used only within that block, so the rename touches nothing else.

I'm not changing control flow. The existing null check on `confettiEffect` stays as it is, and the pool names and counts stay as they are. Since behaviour should be identical, the real check is that the project compiles. A manual chest opening should look the same as before: the runic item shows the right amount, the pool spawns items and layout dummies, and the confetti fires.